The condition-setting form for user-defined reports stores and reloads Drop options in its own ad-hoc shape. On save it writes anonymous Key/Value objects, and on load it reads them back as loose string dictionaries keyed by "Key" and "Value". The stored default value should instead use the project's shared key/value option type, in both directions. That way the format matches what FrmDefinedSelectShow and other code expect, and a missing key no longer throws when an existing condition is opened for editing.

Today, when Flag is 1, ParamType is "Drop" and DefaultValue is not empty, the form deserializes DefaultValue into a List<Dictionary<string, string>> and indexes item["Key"] and item["Value"] to fill dgvOptions. An entry without one of those keys throws KeyNotFoundException. Saving builds a List<object> of anonymous types from each non-new row whose first cell is not null, then serializes it. The two halves only agree by naming convention. Nothing ties the format to the type that FrmDefinedSelectShow probably deserializes into, and the class summary still just says "Key/Value options".

I'll use KeyValueClass from Evsatra.Common.SysCommon on both sides. Save becomes a List<KeyValueClass>, and load deserializes to the same type and reads item.Key and item.Value. This means a using for that namespace and a summary that names the type. The saved JSON should stay the same as long as KeyValueClass serializes as plain Key and Value properties; I still need to check that it carries no extra fields or attributes. Keeping the dictionary and adding TryGetValue guards would fix the crash but leave the format unnamed, so a single shared type is better.

On reload, a missing property now comes back as null instead of throwing, so that row gets an empty cell. A test should check that options saved from the grid, including one with an empty Value, come back in the same order with the same values. It should also load a stored value that lacks "Value" and confirm the form does not throw.